Merging faces around a vertex or edge leaves the mesh in a bad state in two situations. First, when any face touching the merge is marked nonsymmetry, the scan over the edges stops early, so the check for duplicate neighbours never looks at the remaining edges. Second, when the merged face cannot get its vertices from its edges, the half-built face stays registered in the component even though the code then falls back to deleting faces. Both should leave a consistent mesh with no orphaned faces.

In the first loop over the edges, the code reads polyA and polyB for each edge. If either one has isNonsymmetryPolygon set, it sets containsNonsymmetryPoly and breaks. The break is the problem. The flag only needs to be set once, but the vertA/vertB duplicate-neighbour check below it in the same loop never runs for the edges after that point. So a merge can go ahead when it should have been rejected. Dropping the break keeps the flag behaviour the same, since it is only ever set to true, and lets every edge be checked.

The second issue comes from ordering. In both merge paths the new Polygon is registered through AddPolyIntoArray, or whatever registers newPoly in the copy path, before AssignEdges and SetVerticesBaseOnEdges run. When SetVerticesBaseOnEdges returns false, the code falls back to RemoveOpenVertex or RemoveOpenEdge, or it returns, and the dead face stays in the component's polygon array. I could reorder things so the face is only added after vertices succeed, but the group holder and nonsymmetry setup are already interleaved with registration. That is riskier. Removing the face with RemovePolysFromArray inside the failure branch is the smallest correct fix. In the edge path I also null out newPoly so later code doesn't treat it as live. Whether AssignEdges leaves back-references on the edges that also need clearing still needs a look.

Tests should cover three cases. A merge where the nonsymmetry face sits on an early edge and a duplicate neighbour sits on a later edge must be refused. A forced vertex-assignment failure must leave the polygon count unchanged apart from the intended deletions. The merged face's isNonsymmetryPolygon flag must still match its inputs.